The statistics report pages turn recorded values (visited pages, referring pages, entry names) straight into clickable link targets. The only processing is attribute encoding, and it is repeated separately in every table and in the per-visitor detail view. Whatever text was recorded becomes an href, and there is no single place that decides what a recorded value is allowed to become as a link. Every report should build its link targets under one shared rule. The visible link text should stay exactly as it is now.

Every report row today builds its anchor the same way. The href is HttpUtility.HtmlAttributeEncode of the raw recorded value, and the link text is HttpUtility.HtmlEncode of the same value, sometimes passed through FormatName to shorten it. The visitor detail view does the same for LastUrl and CurrentUrl. Attribute encoding only keeps the value from breaking out of the quotes. It says nothing about what kind of address ends up behind the click. These values come from what visitors' browsers reported, so they can be arbitrary text. Because the logic is copied at each call site, tightening the rule in one table would leave the others behind.

I plan to route every href through one helper, Engine.GetHref, and leave the display text alone. Fixing each call site by hand would repeat the problem I'm trying to remove. The helper has to keep attribute-encoding its output, since the callers concatenate it directly between double quotes. Beyond that, it decides what an acceptable link target is. Probably that means passing ordinary web addresses through and neutralising anything else. I still need to confirm how it treats empty strings, relative paths and leading whitespace.

The call sites to cover are the rank tables that read from DataTable rows and those that read from typed lists (dt[i].Name, list[i].Name), in both the wide and narrow layouts, plus the two links in the visitor detail view. Tests should check three things: a normal URL's href is unchanged apart from encoding; a value containing quotes or angle brackets still cannot break the attribute; and a value outside the accepted rule no longer appears verbatim as the href, while the link text still shows it encoded.